When someone presses back twice in quick succession on the "my documents" list, the second press should not also close the page underneath. Only the list should close, and the user should land back on the document-type page. Today a fast double press can take them further back than they meant to go.

The "my documents" list is a ListViewWithFilterPage that the menu's IstBelege entry opens on top of the BelegartPage. A back press on the list starts closing it. If a second back press arrives before the list is actually gone, it is probably treated as a fresh pop and applied to whatever is on top then, which is the BelegartPage. So one extra tap removes a page the user never meant to leave. The fix probably belongs in the list page's back handling or the navigation code it calls, so that further presses are ignored while the first close is still in progress. That seems better than debouncing back presses for the whole app, which could swallow legitimate presses on other pages. The exact place still needs a look.

I want a test that captures the page below, opens the list from the menu, and sends SendBackButtonPressed twice in a row. It then waits briefly and asserts that the same BelegartPage instance is app.Top.